Two things go wrong in the split flow. A missing file whose row has no context object marks the previous row's file as missing instead. The "moved to safe folder" flag is set for any writable target folder, not only the default user folder. Both mislead status reporting.

When a row's file is missing, the split loop takes the ContextFile from row.Tag if there is one. Otherwise it sets StatusType to FILE_MISSING on whatever context is still held from the previous row. That puts the wrong status on an unrelated file. If no earlier row set a context, it probably fails outright. I'll give such a row a fresh ContextFile, so the FILE_MISSING status belongs only to it. I still need to check how later code reads context, to be sure a detached object is handled and counted correctly.

Further down, _isMovedToSafeFolder is set whenever Utility.IsFolderWritable(targetFolder) is true. That is true for a normal writable target too, so the flag no longer means what its comment says. I'll also require targetFolder to equal AppUtility.GetDefaultUserFolder(). Tests should check two things: a missing first row and a missing row after a good one both leave the earlier row's status alone, and a writable non-default target leaves the flag false.